When a vehicle mission ends in a crash, or an enemy car is destroyed for a win, or the helicopter mission fails, the explosion effect can spawn more than once instead of a single blast. The successful helicopter landing should also send the "SetTar3" target update a set number of times. The end of each mission should look and behave the same every time.

The vehicle and helicopter end-of-mission tests check the outcome dialogs ("failed" or "success"), that Time.timeScale is 0 and that Host.Errors is empty. They say nothing about side effects. So the mission scripts could spawn a "blast" clone on every collision or every frame while the end state settles, and nothing would catch it. Probably the game code guards the explosion with no "already ended" check, or the collision keeps firing after the first hit. The helicopter landing path has the same weakness: nothing counts how many times "SetTar3" reaches the rig. I fix the scripts so each end state fires once. Then I pin it in the tests rather than only look at the output by eye.

For tests, I add Assert.Single(Clones("blast")) to the vehicle crash, the enemy-car success and each helicopter failure case. The helicopter failure case loops over several positions, so the check sits inside the loop and runs for each one. I also assert that rig.Got holds "SetTar3" exactly twice after landing. That tests the exact count, not "at least once", because a duplicate is the fault I am guarding against. The other test files get the same kind of checks: no coroutines left running after failure and success dialogs, and one-shot effects spawned only once.